After winning achievements and pressing Q to go from escena2 to escena3, the unlocked wins and unrelated saved values, such as the count of watched ads in "numAdsVistos", should still be there. Players should not lose progress or other saved data just by switching scenes.

The achievement test already wins the key achievements (including the three "teclas" wins), switches categories, and checks that Q loads escena3 and E loads escena2. It never checks what survives the load. The scene switch or the achievement code probably clears saved state too broadly, maybe with a blanket wipe of PlayerPrefs, so both the wins and unrelated keys go with it. That code still needs a look. A narrower fix, resetting only what is meant to reset, fits better than re-saving everything afterwards.

The test should seed an unrelated key before anything runs by setting "numAdsVistos" to 3 before loading escena2. After the load to escena3 it needs one more frame so the new AchievementManager.instance is set up. Then it opens the menu with ActivarMenuLogros and checks that the fourth child of "Items" shows imagenDesbloqueada and that "numAdsVistos" still reads 3. The existing press of E back to escena2 should keep working after these checks.